Reading a date from a DataRow loses information when the column already holds a DateTime: the value is turned into text and parsed back, so milliseconds are dropped and the result depends on the machine's culture settings. Both ReadDateTime and the nullable date reader should return a DateTime column value unchanged, while text columns keep parsing as they do now.

Right now ReadDateTime and the nullable variant both call DateTime.TryParse on dr[filedName].ToString() under the current culture. For a column that is already a DateTime, this round trip is pointless and lossy. The default ToString format has no sub-second part, so milliseconds vanish. It also relies on the culture being able to parse back what it just wrote. The existing comment in ReadDateTime already admits this. Text columns legitimately need parsing, so that path stays.

I'll add a small private helper that takes the raw value. If the value is a DateTime, it unboxes it and returns true. Otherwise it falls back to TryParse on ToString. Both readers then call the helper after the existing IsNull guard, so a null is never passed in and calling ToString on the fallback path is fine. I'm putting this in one helper rather than adding an inline type check in each method, so the two readers can't drift apart. The behaviour on failure stays the same: ReadDateTime still falls back to DateTime.Now, and the nullable reader still gives null. The ReadDateTime comment needs rewording to describe the new behaviour.

Tests should pin down three things. A DateTime column with nonzero milliseconds and a specific DateTime.Kind must come back exactly equal from both methods. A parsable string column must still parse. An unparsable string must give Now from ReadDateTime and null from the nullable reader.